Bullet_cabbageMelon's native interop wrappers have no static method-handle fields to read. The handles are for SetPenetrationTime, HitLand, HitZombie, AttackOtherZombie and the constructor. Without them the class cannot call into its native counterpart, and the sibling bullet wrappers probably have the same gap.

Bullet_cabbageMelon derives from Bullet_sunCabbage. Its wrappers for SetPenetrationTime, HitLand, HitZombie, AttackOtherZombie and the constructor have to pass a native method-info pointer. The class has no private static readonly IntPtr fields to hold those pointers, so the wrappers have nothing to read and the type probably does not compile. The sibling bullet classes, such as Bullet_icePeach, Bullet_bigButter and Bullet_nut, lack the same kind of fields. I am adding them there too, each class getting the members it wraps (HitBlock, OnDeath, SmallDoom, and so on).

I am keeping the NativeMethodInfoPtr_* naming, which encodes access, virtuality, return type and argument types, because the wrapper bodies presumably already refer to those exact names. Inventing shorter names would mean rewriting every call site. AttackOtherZombie is a protected non-virtual method taking a Zombie and an Int32, so its field name must match that signature exactly.

Each field is readonly, so it still needs assigning in this class's static constructor, and I need to check that is there. A test should build the class, confirm the static constructor leaves each pointer non-zero, and confirm that calling HitZombie and AttackOtherZombie reaches the native code without an error.